The month calendar control leaks GDI resources every time it paints. Each repaint creates a fresh brush for every abbreviated day name, brushes for each day cell, and a cloned string format, and releases none of them. In a session that stays open for a long time and repaints the calendar often, handle counts keep rising. Setting the displayed month also does its work twice, because moving the year box triggers a second, identical update. Painting should release everything it creates, and setting the month should not echo back into itself.

Right now the paint routine clones StringFormat.GenericTypographic and never disposes the clone. It constructs a new SolidBrush from dayNameColor inside both day-name loops, so each paint makes one brush per day name. In the day grid it fills each cell with backColor and draws the day number with foreColor, and neither is released after the cell is drawn. At the end of the block it resets the format's alignment to Near, but that is all it does before leaving. Every one of these objects holds an unmanaged handle that waits for the finalizer, and repaints happen far more often than collections do.

The fix in the paint path is simple. I create one brush for the day names before the loops and pass it to every DrawString. I dispose foreColor and backColor right after each cell is drawn. At the end I dispose the string format and the day-name brush. There is one condition I need to check first: foreColor and backColor have to be brushes created fresh for each cell. If any branch hands back a stock brush from Brushes or SystemBrushes, disposing it would break later painting, so I need to look at how they are chosen before I commit to this. I could wrap everything in using blocks instead, but the objects are created at different depths and the surrounding style uses explicit Dispose calls, so I keep to that. The alignment reset just before the dispose no longer does anything. It is harmless and I leave it.

The second problem is in CurrentMonth. The setter stores currentMonth, updates label_Month, and then updates the year box. Changing the year box raises NumericUpDownYearValueChanged, which builds a new DateTime from the box's year and CurrentMonth.Month and assigns it straight back to CurrentMonth. Because currentMonth is already set, that second assignment carries the same value, and the whole setter runs again for nothing. I add an early return in the handler when the box's value already equals CurrentMonth.Year. When the user changes the year in the box, the values differ, so the handler still goes through. I also update the setter's comment so it describes this. The existing note that years outside 1900 to 2099 make the box throw still holds.

This is part of a wider sweep for the same kind of leak. The vertical tab control needs to delete the native font it sends with WM_SETFONT and dispose its tab brush. The schedule cell drawing disposes its temporary fonts and bitmap, and it also has to clear the right-to-left flag on its shared format when the layout is left-to-right. The tooltip drawing in the form base disposes its icon bitmap, brush and format.

For tests, the year handler is the part I can check directly. Setting CurrentMonth should cause exactly one pass through the setter. Changing the year box should move CurrentMonth to the new year and keep the month. For painting, I repaint the control many times and confirm the process GDI object count stays flat. I also confirm that repeated paints throw no ObjectDisposedException, which would show a stock brush getting disposed.